Deciding whether an HTTP request failure is unauthorized produces false positives. Any "401" or "Unauthorized" anywhere in the exception text, inner exceptions or stack counts, so a 404 mentioning "Ward 401" or a refused connection to port 4010 is treated as unauthorized. Only a genuine 401 status should count.

Right now IsUnauthorized calls ex.ToString() and checks whether it contains "401" or "Unauthorized". That string holds the message, inner exceptions and the stack trace, so unrelated digits trip it. A NotFound RestApiException whose message says "Ward 401 has no rota" matches, and so does a connection failure to "127.0.0.1:4010". The real information is the status code. RestApiException carries its own HttpStatusCode, and HttpClient sets StatusCode on the HttpRequestException that EnsureSuccessStatusCode throws. I prefer the RestApiException value when there is one and fall back to ex.StatusCode. Only HttpStatusCode.Unauthorized counts. The early null/false guard stays as it is.

An exception with no status, such as a connection failure, now leaves StatusCode null and yields false. The doc comment needs rewriting to match. The test should pin down that a real 401 from EnsureSuccessStatusCode counts, as does a RestApiException with 401. It should also show that a 404 mentioning 401 and a refused connection to port 4010 do not.